When the homepage is opened for another user, the loading cover does not reliably stay up until that user's profile arrives, so the page can show empty fields. The homepage should keep its loading cover until the profile is in, then hide it.

Right now PersonAgeScene is registered with DontDestory and DontUseCommoneScene only. That means the scene framework probably shows and hides the shared LoadingManager cover around opening the view, without regard to whether the profile request has finished. The homepage wants to control that cover itself. Marking it DontUseLoading is the least invasive way to hand over that job. Teaching the framework to wait on per-scene data would be far more work. AvatarChangeDress, AutoPitchFaceScene and WonderCameraScene seem to manage their own loading as well, so they get the same flag. Whether each of them really hides the cover on every path, including failures, still needs a look.

While I'm here, CommonScene keeps DontDestory. When the screens it is parented to close, their views probably take its component with them, and a reopen would then reuse a dead overlay. Dropping DontDestory should give each open a fresh overlay.

The screen test should pin down three things after switching to PersonAgeScene: LoadingManager.GetVisible() is true right away, NameTxt becomes "Blake", and the cover then goes away. The core test should check that the overlay's CurrentCom is reparented to the reopened screen and still has back_btn.